The property-editor code that builds the sensor settings rows calls every ComboBox and RadioButton binding `favourites_SelectedItem_binding`. That name looks copied from an unrelated favourites list. In these branches the binding actually ties a control's selected item, or its checked state, to a property on the settings object. Readers keep stopping to work out what "favourites" has to do with filter mode, ODR, FSR, interface or units. I want the local variable names in these branches to describe what they hold, with no change to how any control binds or behaves.

Each branch of the property loop does the same thing. For filter mode, sensor location, special mode, interface, ODR, accelerometer FSR, gyroscope FSR and the cb_sec combo, it builds a ComboBox and then a Binding. The Binding's Source is this.s, its Path is the current property name p, it updates on PropertyChanged and it runs TwoWay. The code attaches it to Selector.SelectedItemProperty. The UnitsSelected branch declares one Binding up front, set to null. It then reuses that variable twice, binding lsb_rb and dps_rb IsChecked to the "lsb_rb" and "dps_rb" paths. Every one of these locals is named favourites_SelectedItem_binding, and nothing in these branches involves favourites. The name is simply misleading. In the radio-button case it is also wrong about the target, which is IsChecked and not SelectedItem.

The fix is a pure rename to a neutral local, `binding`. I could give each branch its own descriptive name, such as odr_binding or units_binding. But every variable is local to its own if/else block and lives only for the few lines between construction and SetBinding. The control it attaches to already carries the specific meaning. A short generic name reads cleanly and stays accurate for both the SelectedItem and IsChecked uses. Pulling the repeated five-line construction into a helper would remove more noise. I'm leaving that for a separate change so this one stays behaviour-neutral and easy to review.

I need to check scoping. Each ComboBox branch declares its own Binding inside its braces, so using the same name `binding` in sibling blocks doesn't conflict in C#. The UnitsSelected branch declares `binding` once at the top of its block and assigns it in two nested blocks. I keep that structure and just rename, so there is no second declaration that would shadow or clash. I also have to make sure no enclosing scope around these branches already declares something called `binding`. C# rejects a nested local that reuses a name from an outer local scope in the same method, and the compiler will flag it if one exists. The same concern applies to any field named binding: a local would quietly shadow it, so that's worth a quick search.

I have to rename every reference in each branch consistently. That includes the Source, Path, UpdateSourceTrigger and Mode assignments and the argument passed to SetBinding. A missed one would fail to compile, in the units branch as in the others, since the old name would no longer be declared. The Path strings stay exactly as they are: p for the combos, and the literal "lsb_rb" and "dps_rb" for the radio buttons. So does the comment about the ODR binding being attached after the first rate is selected. I also leave untouched the SelectedValue, SelectedIndex and Width setup, the Checked handlers pointing at units_changed, and the margins.

Nothing outside this method should reference these locals, since they are method-scoped. No other file needs to change. If other editors in the project use the same favourites-style name, they could get the same treatment later, but that is outside this edit.

For testing, the main guard is that the project compiles with no new name conflicts. Beyond that, a UI-level check should confirm behaviour is unchanged. Each combo should still show the stored value on load, including ODR picking the stored rate when it is in the list. Changing a combo should still write back to the matching property on this.s. Toggling between LSB and dps/g should still update the bound values and fire units_changed.